The comments on the low-HP damage bonus lists (mHpAddDamage and mBeAttackLowHpAddDamage) describe the wrong packing format and use examples that do not match. Anyone writing config data from them would encode entries wrongly and get the wrong bonuses. The comments need to describe the real encoding, with examples that give the stated results, so designers and maintainers can author these values correctly.

Both comment blocks say each fixed32 entry packs a step and a value as step + value/100. The first example says 20.05 gives assum 20 and param 0.05. Under that rule, though, a fraction of .05 would be a value of 5, not 0.05. The defender example, 30.10 adding 0.10, has the same mismatch. The examples only make sense if the fractional part holds a percentage divided by 10000, so that the loop probably multiplies it by 100 to get param. Before I reword anything, I need to check that scaling in the enumerator loops. The new examples must be correct, not just consistent with each other.

This is a comment-only fix. It keeps the explanation of the step count, (100-55)/20 = 2 giving 0.10, and the warning about a float-to-int truncation, which may need a second look under the new scale. It also keeps the warning that an entry below 1 has assum 0 and makes the integer division throw. A test should check that 20.0005 at 55% HP adds 0.10. It should also check that 30.0010 adds 0.10 when the defender is at 29% or less.